Every outside service address the app talks to is hard-coded: the portal API, auth and app hosts, CleverRx, Change Healthcare token and eligibility, the price lookup, Google custom search and the NPI registry. That makes it impossible to run the app against a local stub or test server without editing source. We want a single environment variable, VELTENO_SERVER, that, when set, sends all of these requests to that server while keeping each request's path and query. When it is unset, behaviour must stay exactly as today.

Right now BASE_URL, BASE_AUTH, BASE_APP and CLEVERRX_BASE are fixed string literals. The CHC token and eligibility URLs are fixed literals too, and several view models build full URLs inline: the price search, the Google search and the NPI lookup. There is no seam at which a test or local setup can point traffic elsewhere, so the need is an override applied wherever a full outside address originates.

I'll add one static helper on Constants that reads VELTENO_SERVER. If it is null or empty, the helper returns the address unchanged. Otherwise it finds the first '/' after the "://" and puts the override, trimmed of its trailing '/', in place of everything before it. The alternative is a new base constant per service, but that would scatter config and would not cover the inline URLs. Wrapping each literal keeps paths exactly as they are. Some wrapped values are only prefixes that later get the code, zip, key or query appended, such as "json_results/" or "customsearch/v1?key=", so the helper must keep trailing slashes and partial query strings intact. A host-only address with no path, like BASE_URL, becomes just the server. CLEVERRX_BASE keeps its trailing "/" because that lies in the path part. The base constants are static readonly, so the variable is read once at type initialization. Setting it later in-process will probably have no effect on them, and tests need it set beforehand.

Tests should pin down a few cases: unset returns the input; host-only becomes the server; a path with a trailing slash is kept; a query is kept; a server given with a trailing slash does not produce "//". Because the price URL also serves as the cache key, cached entries from a stub run would have different keys, which is acceptable.